On Mono under Linux, the panel's Manual button cannot find the manual. The manual path comes from the texts with Windows backslashes, so it does not resolve, and the error message then shows a path with mixed separators. The manual should open on any OS, and the error should show a correct directory.

AManual_Click takes this.ManualPath, which is stored with '\\' separators, and passes it to Process.Start. If that fails, it builds an error message from Path.GetFileName(ManualPath) and Path.GetDirectoryName(ManualPath) and ends it with a hard-coded "\\". On Linux a backslash is an ordinary filename character. So the path never matches a real file, GetFileName and GetDirectoryName do not split it, and the message prints nonsense.

The smallest fix is to normalise at the point of use. A local ManualPath that replaces '\\' with Path.DirectorySeparatorChar shadows the field, so the rest of the method works unchanged on the converted string. The trailing "\\" in the message also becomes Path.DirectorySeparatorChar. I leave the stored field alone, because other code probably reads it in its original form. On Windows the replace does nothing. A test would need a working Process.Start, so it is hard to write. At most I would check that GetFileName and GetDirectoryName give sensible parts after the conversion.